A component that turns to face its LookAtTarget misbehaves when that target's GameObject is destroyed after being assigned. The destroyed target no longer compares equal to null immediately. Its rotation should stay where it was, and no exception should be logged on the following frames, the same as when the target is lost or cleared.

The test already covers a target that is lost and one that is explicitly set back to null. After the 0.25 s frame it checks that both rotations stay at identity and that the log holds no "[Exception]". The missing case is a target that was assigned and then had Object.Destroy called on its GameObject. Object.Destroy only marks the object, and it is really gone at the end of a frame. The comment names the risky timing as a frame with no fixed step, which is why I run EngineHost.Frame(0.01f) before the captured frame. At that point the field still holds a reference, but the transform behind it is dead. Probably the looker reads LookAtTarget with a plain reference check or caches it across steps, so it then touches a destroyed object and throws, or it turns toward a stale position.

The fix belongs in the looker: it should treat a destroyed target like a null one, using Unity's overloaded null comparison on every read rather than a cached reference. I am not adding a separate "on destroyed" path. The test asserts that the orphan's rotation is still identity and that no exception is logged.